The count of Article 69 investigation status history records for an entry is wrong. It looks the identifier up against the taxpayer RFC, but it should count the history rows that belong to the given document number, so the reported history count is correct.

Today the method first checks that vfHistorialEstatusInvestigacionArticulo69_TableName is not empty. If it has a value, it builds a SELECT Count(*) against that table, filtering on RFC = '{id}' with the id quoted as text. If the table name is empty, it returns int.MinValue. The id reaching this method is probably the document number and not an RFC, so the filter matches the wrong column and the count comes back as zero or misleading. The fix is to filter on NUM_DOC and drop the quotes, because NUM_DOC is presumably a numeric column. The int.MinValue fallback and the connection handling stay as they are.

I still need to confirm a few things. The history table must really have a NUM_DOC column. The id type must always be numeric, because a non-numeric value would make the unquoted comparison fail at query time. I also need to check whether any caller passes an RFC and relies on the old behaviour. A test should seed several history rows for one NUM_DOC and assert the count for that document. It should also check that an empty table name still yields int.MinValue.